The main window's menu state has no test. When no circuit is open, commands such as running the simulation, zooming, select all, project and circuit properties, and closing a window should be disabled, and nothing checks this. A test should pin it down, so that a regression that leaves circuit commands active with nothing open gets caught.

The existing test class covers only File > Export as DXF. The main window `_c86_` has a method `_f121a_` that sets which menu items are enabled from what is open. I want a test that builds the window with no arguments and calls `_f121a_`. It should then assert that MenuItemSimExecute, MenuItemViewZoomIn, MenuItemSelectAll, MenuItemProjectProps, MenuItemCloseWindow and MenuItemCircuitProps are disabled. The window needs its options object `_f11e2_` set first, because Load reads it, so I construct a `_c86_._c88_` with nulls. The menu items are private designer fields, so I read them by name through reflection rather than exposing them. I pass each name as the assertion message so a failure says which item is wrong.

Building the window under test probably depends on the companion changes. Those add blank placeholder images where the resource image streams are missing, and make the registry writes tolerate a null unit string. The class header comment should be widened to describe both subjects.